Reading a remote record for the phone app's remote (type FF) fails, because that type falls outside the button-count table and throws. A type the program does not know is also accepted silently. App remotes should load cleanly with no buttons, and unknown types should be flagged in the error code.

Today the type field is parsed as hex and cast straight to ERemoteType with no range check, so any value becomes a type. GetBindingsCountForRemoteType then indexes maxButtonsCount by the raw integer. A value below 0 or past the table's end, such as APP at 0xFF, throws IndexOutOfRangeException. The record can't be read, even though the app's remote simply has no buttons. A type the enum doesn't define, like 0x20, passes through with no sign of trouble.

I'll fix the lookup rather than add a special case for APP. Any index outside the table returns 0, so APP and any other out-of-range value get no buttons instead of throwing. Separately, when the parsed type isn't defined in the enum, I'll set bit 2 in errorCode. APP is defined, so it stays error-free. The table comments also need updating to match.

The tests should check that a type FF record parses as APP, has error code 0 and has empty buttonsBindings. They should also check that a type 20 record reports error code 2.